The data config classes under RENLABEX.Data qualify every converter attribute as ADataAttribute.ConvertXxx on their fields. This prefix repeats on every field and makes the attribute lines noisy and hard to scan. The attributes should be written by their short names, with no change in behaviour.

Each data class puts a converter attribute on its serialized fields to tell the loader how to parse them. Examples are ADataAttribute.ConvertIdAndIntValue on List<IdAndIntValue> fields, ADataAttribute.ConvertListListIdAndValue(';', ',', ':') on propertyBlock, and ADataAttribute.ConvertIntArrayArray(',', ':') on propertyMaterial. These attributes are nested inside ADataAttribute in LiteExtra, so the plain using LiteExtra does not reach them and every use needs the outer class name. I can add using static LiteExtra.ADataAttribute at the top of each file, which brings the nested types into scope. I prefer this to a per-attribute alias, because one directive covers ConvertIdAndIntValue, ConvertIntIntDic, ConvertDicIntAndIntArray and any others.

Constructor arguments such as the separator chars stay exactly as they are. I will apply the same directive across the other RENLABEX.Data files, including ones that have no qualified uses to shorten yet, so the style is uniform. Before relying on the short names I still need to check that nothing else in scope is also called ConvertIdAndIntValue or similar, since that would make the name ambiguous. The check is that everything compiles and the configs parse to the same values as before.